Identifiers are misspelled: the lifebar's blood-fade method is called Blood_Alfa, and the gear script's public static flag is IsReversGear. Both misspellings also appear in comments and in the controls test. Correct the spellings so the code reads clearly and is easy to search, with no change in behaviour.

In GUI_PlayerLifebar, Update resizes the bar only when mf_Percentage differs from f_PercentageVisible. It then calls Blood_Alfa every frame, and that method sets the alpha of Blood_Effects[0] from mf_Percentage. The comment above the resize check names the method too, so it has to be updated with it. Blood_Alfa is private (no access modifier) and I can see only the call from Update. Renaming it to Blood_Alpha should therefore stay inside this class, but I still want to look for string-based references such as SendMessage or Invoke before I trust that.

The gear flag matters more because it is public static. GearNewScript sets IsReversGear in Start and in the drive/reverse branches, and ControlsTests asserts on it. Everything that uses it has to be renamed together. I also need to search the rest of the project for readers of IsReversGear, probably the vehicle movement code. The existing drag test already checks the flag in both directions, so with the new name it shows that behaviour is unchanged.